After a PLC file is picked with "PLC file..." and the import is confirmed with Yes, Export can end up enabled even when the imported data disagrees with the project. Export should stay disabled while discrepancies remain, and a test should cover this path.

Today the import routine ends by setting btnExport.Enabled from ValidateAllReadyToConfigure()==0 alone. It keeps a count in nDiscrepancies but never consults it there, so a file that differs from the project can still unlock Export. I will make the button also require nDiscrepancies==0. Leaving the check to btnExport_Click would be weaker, because the button would look usable when it should not be.

For the test I want to drive the real button handler, btnPlcFile_Click, and not call the import code directly. That requires answering the SaveFileDialog and the Yes message box. Answer currently closes any dialog from a System namespace, so I need an opt-in flag that lets steps act on those dialogs as well. Press also looks controls up by name, and message-box buttons have none, so it needs a fallback that matches on text. The test sets FileName to Sample.PlcFile(), presses Save and then Yes, and checks two things: the list rows, which probably mark NAME, DPT and DEL as mismatched, and that Export stays disabled.